The media conductor model has no constructor that wires it up. Subclasses currently cannot get the media player reference, the player and provider state-change callbacks, and the conductor's own named context set up in one place. We want construction to prepare all of this, while the context starts only later.

The model already has StartConductorContext, which starts the conductor context if it has not started yet, and the callbacks MediaPlayerStateChange and MediaProviderStateChanged. Nothing in this region creates the context under the root context or binds those callbacks to delegates. I am adding a protected constructor that takes a ZString name. It sets player to ZMediaPlayer.Instance, builds mpDele and mediaProviderStateChangeDelegate, and creates a ZContext under ZAPManager.Instance.RootContext at normal priority. It does not start the context. That differs from ZPauseBufferHelper, which calls Start right in its constructor.

Deferring the start means a subclass finishes constructing before events arrive, and StartConductorContext keeps control of the start and of WaitForRunning. The ZContext constructor now takes a trailing null argument, as ZPauseBufferHelper and ZDebug do, so I pass null too. I probably need to check that ZMediaPlayer.Instance exists when subclasses are built. A test should check that the context exists but is not running until StartConductorContext is called.